The Tanks_Classic code base has many redundant numeric casts: int-to-float casts where C# already converts implicitly, and (int) wrappers around expressions that are already int. They appear in the point/vector helpers in Utils, in the tile source-rectangle code, in the particle update and draw code, and in the text shadow drawing. They add noise and make the real conversions harder to spot. The code should read cleanly, with only the casts that matter, and behaviour, including rounding, must stay exactly the same.

In the Utils helpers, getDirectionBetweenPoints, getAngleBetweenPoints and point2Vector build each Vector2 by casting every Point coordinate to float. The Vector2 constructor takes floats and int converts to float implicitly, so those casts do nothing. In the tile source code, index, tileWidth, tileHeight and tileCountX are all ints. The results of %, / and * are therefore already int, and the (int) wrappers on indexX, indexY, source.X and source.Y do nothing either. Removing all of these gives the same compiled behaviour.

What I must not change is where integer division happens. In the particle Draw, the origin is texture.Bounds.Width / 2 and Height / 2. The existing comment says this drops half a pixel on odd sizes. The old code cast the int quotient to float, and the new code converts it implicitly, so the truncation stays. The same is true for font.LineSpacing / 2 in DrawString. I must not turn these into float division. In the particle update, multiplying a Vector2 by ElapsedGameTime.Milliseconds uses the float overload through the implicit conversion. The cast to double inside Math.Cos is redundant, but the outer (float) on its double result has to stay. The (float) on waveAmplitude can go only if that field is already numeric and converts implicitly, which the compiler will confirm.

The risk is low because the compiled output should be identical, and the build is the main check. A test should pin down behaviour: the tile source for index 7 on a 240 px texture should still give (96, 48), as the comment says. The direction between two points should normalize as before. A texture with an odd width should still get a truncated origin.